The retry helper in OutputUtils carries noise that hides its intent: a bare catch that only rethrows, and a temporary variable that is just returned. The goal is a leaner retry loop that behaves exactly the same, so readers can see which exceptions are retried and which escape.

The retry loop awaits request() inside a try, stores the result in returnMessage, and returns it at once. It catches HttpRequestException to retry with a delay of (1 << curRetryCount) * 1000 plus a random 0–1000 ms, as long as the token is not cancelled and this is not the last try. After that sits a catch-all whose only body is throw. An empty rethrow adds nothing: any exception it would catch would propagate the same way without it, with the stack intact. So I can drop that block and leave a short comment saying that other exceptions escape uncaught. I can also return the awaited result directly.

Behaviour should not change at all. A test should pin down two things. A non-HTTP exception from request() propagates on the first attempt with no retry. HttpRequestException is retried until MaxRetries is reached or cancellation is requested. A similar try/catch that only rethrows in the Teams ShowDialog gets the same tidy-up.